The GIF capture tests duplicate their setup. The long CaptureSessionFactory construction is copied into CaptureViewModelTests, CaptureSessionTests and HardwareRecorderTests. The "fail twice because the proxy retryer tries the other proxy" reply pattern is written in more than one place. The polling helper Until lives on CaptureViewModelTests, so session and recorder tests have to reach into an unrelated test class to wait on a condition, and ApiClientTests keeps its own hand-rolled polling loop. I want each of these helpers defined once, in a neutral shared place, so the tests read consistently and a future change to session wiring touches one spot.

Right now CaptureViewModelTests.Open builds a CaptureSessionFactory inline with a long argument list: Store, Paths, PaintingCapturer, the encoder, Mp3Encoder, Api, FixedMetadata, AccountFeatureServiceFactory and so on. It then hands the session to the view model factory. CaptureSessionTests has the same construction in a private NewSession, and HardwareRecorderTests has it a third time. The upload-failure test builds the double 500 "busy" reply with Task.WhenAll, while CaptureSessionTests has a private FailTwice that awaits the two replies in sequence. Until is an internal static method on CaptureViewModelTests and the other classes call it as CaptureViewModelTests.Until.

All three capture test classes derive from GifScope, which already owns Store, Paths, Api, Server, Encoder and History. So NewSession(bool isTeams = false) and FailTwice belong there as instance members. Until needs no fixture state, so it fits the existing static Waiting class, next to its Soon-style timeout helper. Leaving Until on a test class would keep an odd dependency between fixtures, and copying it into each class would repeat the problem. With `using static` on Waiting, CaptureViewModelTests can keep calling Until unqualified. The other files call Waiting.Until. ApiClientTests can then drop its own loop, but it needs a using for the VelretraGIF test namespace.

There is one behaviour nuance. The inline WhenAll version registers both replies at once, while FailTwice awaits the second reply only after the first is served. The failure test then awaits `failed.Soon()`. I expect that to be equivalent, because the retryer issues its second request after the first one fails. Still, that test should keep passing against the sequential version, and I need to check that. Until keeps its 400 × 25 ms budget and the CallerLineNumber message. ApiClientTests previously waited up to 100 × 100 ms, and it now gets Until's budget instead.

Once these moves are done, the `Velretra.Base`, `Velretra.Tests.Error` and CompilerServices usings fall away from the test files. GifScope picks up `Velretra.Tests.Error`, presumably for FixedMetadata or RecordingCollector. The existing tests are the check here: the capture, session, hardware-recorder and API client suites must stay green with no change in what they assert.